The generated hook delegate files inside namespace On.HookEvents.Terraria still refer to framework types as plain System.X. This covers the EditorBrowsable attribute and its state enum, and the Object, IntPtr, IAsyncResult and AsyncCallback types in delegate signatures. Whenever something named System is in scope along the enclosing namespace chain, these references resolve to the wrong thing and the files stop compiling. The output should compile the same way no matter what other namespaces or types add-ons or other hook code define. Every framework type reference in these files should always bind to the real framework type.

Every delegate in this file carries an attribute written as System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never). Many delegate signatures also name System.Object, System.IntPtr, System.IAsyncResult or System.AsyncCallback without a prefix. The Terraria and hook types are already written as global::HookEvents.Terraria.Main... and the other files use global::Microsoft.Xna.Framework..., so the framework references are the only qualified names left relying on ordinary name lookup.

That lookup is where it can go wrong. All of this sits inside namespace On.HookEvents.Terraria, inside nested static partial classes. The compiler resolves the leading identifier System by walking outward through those enclosing classes, then On.HookEvents.Terraria, On.HookEvents and On, and only then reaches the global namespace. If anything named System appears earlier in that walk, the compiler binds to it and the member access that follows fails. That could be a namespace mirroring some game or library namespace, a nested type, or a type an add-on puts into a partial class. The hook tree is built by mirroring type and namespace names, so such a collision is plausible. Because the classes are partial, code outside this file can also add members to them.

The fix is to prefix every framework reference with global::. This covers the attribute type, the EditorBrowsableState argument, and each System type used as a return type or parameter type, including orig_BeginInvoke and hook_BeginInvoke, which return IAsyncResult. The global alias cannot be redefined, so the binding is fixed regardless of what else exists. I considered adding a using alias at the top of the file instead. That only moves the problem, since the alias name can itself collide, and it goes against the fully qualified style the files already use for HookEvents and Microsoft types. Replacing System.Object with the object keyword would cover only one of the types. So I qualify each System reference in place and leave the existing object keyword uses in the other files as they are, since keywords are not subject to lookup.

Some things should not move. Delegate names, parameter order, parameter names such as @object and method, and doc comments all stay the same, so add-ons that name these delegates keep binding. Unqualified references such as orig_ctor inside the nested OriginalMethodDelegate class are a separate matter. They rely on the inner declaration shadowing the outer one, which the doc comment relies on, and I do not change them here. Some sibling files already use fully qualified orig_* names, but that difference is outside this task.

The same rewrite has to land in every generated file under On.HookEvents.Terraria: the hslToRgb, LoadSettings and LoadPlayers files and the rest. Probably the emitter should produce global::-qualified framework names itself so regenerated output does not regress. I still need to check where those names are formatted and confirm no other path emits a bare System prefix, for example in generic arguments, arrays or by-ref parameter types.

A test should compile the generated output next to a deliberately hostile declaration, such as a namespace On.HookEvents.System or On.System, and a type named System inside one of these partial classes. It should confirm that the output still builds and that the delegates keep their signatures. A cheaper check would scan the emitted text for any System. reference not preceded by global::. It should also confirm that EditorBrowsable still applies with state Never.